The terrain tile code repeats the same work in several places. Carving rivers, flattening ruin areas and stamping roads each walk every pixel within a radius of a point, measure how far each pixel is from the centre, and skip anything outside. Several places also copy a normal, set its alpha to a mesh ID and write it back. The copies are easy to let drift apart and make every new brush-like operation longer than it needs to be. I want this shared logic in one place, with the terrain output staying exactly as it is now.

Right now the river-carving routine, `FlattenArea` and the road routine each do the same steps. They convert a point to tile pixels with `ToTilePixel`, call `TileRect` to clip a square to the tile, and loop over `y` then `x`. For each pixel they compute `t = Distance(x, y, center) / radius`, skip it when `t >= 1f`, and index with `y * width + x`. Only the body differs. Rivers write a `t*t`-shaped depth when it lowers the height. Flattening lerps toward `ruinSetData.w` with weight `Clamp01((1 - t) * 4)`. Roads do the same lerp toward `point.y` and mark full-weight pixels. On top of that, the three-line "read normal, set `.a`, write back" sequence shows up in the valley fill, the river carve, the road stamp and the splat/resource pass.

I'll pull the disc walk into one static helper. It takes the tile texture, a centre in tile pixels and a radius, and calls back with the flat pixel index and the normalised distance. The `Distance` helper is only used by these loops, so its maths moves into the new helper and `Distance` goes away. A second small helper takes the normals array, an index and a mesh ID and does the alpha write. I considered passing `x` and `y` to the callback instead of the index, but every body only ever builds `y * width + x`, so handing over the index directly is simpler. The splat/resource pass already uses a lambda-per-pixel style, so a callback fits the file's existing pattern better than an iterator or a struct-based visitor would.

The behaviour has to match exactly. The helper keeps the `x + 0.5f` / `y + 0.5f` pixel-centre offsets, the strict `t < 1f` test, and the early return when `TileRect` reports an empty rect. It indexes with `tile.width`. That is the same texture each caller used for its local `width`, so those locals can go. In the river body, the comparison `height < heights[index]` stays strict, so equal heights still do not change the mesh ID. In the road body, the mesh ID is still set only when `weight >= 1f`. In `FlattenArea`, `GetPixelData` now runs before the rect check rather than after. That should be harmless because it only returns a view, but it means an off-tile ruin now fetches the array where it used to return first.

One cost is that each call now allocates a closure. The lambdas capture `heights`, `normals`, `point` and the river constants. That means one delegate allocation per river or road point per tile, not per pixel. This is probably fine for tile generation, but it is worth keeping in mind if these paths turn out to be hot. Capturing the `NativeArray` locals is fine: the closure refers to the same underlying buffer, so writes land where they did before.

Nothing outside these methods should need to change. The public signatures, including `FlattenArea`, stay the same, and the new helpers are private statics. The remaining `TileRect` and `ToTilePixel` helpers are untouched.

The test should pin down output equality. For a fixed set of river points, road points and ruin data on a tile, it should check that the heightmap `ushort` values and the normal alpha channel are identical to the current results. It should include points whose disc only partly overlaps the tile edge, points entirely off-tile, and a pixel sitting exactly at `t` just under and at 1. It should also cover a river point whose carved height equals the existing height, to confirm the mesh ID is left alone.